When a C++ function takes a pointer to a value type, such as "void Set(int* r)", the converter writes the C# parameter as "ref int r". The body still reaches the value through "*r", so "*r = 1;" comes out as invalid C#. Inside a method body, every use of a ref, out or in parameter's value should be written as the bare name, giving "r = 1;". That rewrite must not break calls such as "f(*r)". A compound assignment through the pointer, like "*r += n", should count as changing the value and not as moving the pointer.

Today _g737 strips the dereference for exactly one name, Copyright_LorriVik_g956._g1002. It does a blind Replace of "(*name)" with the name, then walks the word occurrences and drops a leading unary star. Parameters that the header converter has just turned into "ref int r" get none of this, so their "*r" survives. The fix has two parts. After ConvertMethodHeader runs, I need to know which parameters are ref, out or in. Then I run _g737 over each of them for every body line, next to the existing call in _g2347. The set lives on _g2347 and has to be cleared along with the other per-method state, such as hasVariadicParameters.

I read the parameters from the converted C# header and not from the C++ one. The header is where "ref" actually appears, so this keeps me in step with whatever ConvertMethodHeader decided. The parser finds the first "(", or the second one for "operator ()(...)". It splits on commas at depth zero across (), <> and []. It drops any default value after "=". It keeps only parts that start with "ref ", "out " or "in " and have no "*" left. Then it takes the trailing identifier, skipping a name that starts with a digit. A "ref int* p" still holds a pointer, so its star must stay.

Now that any parameter name goes through _g737, the blind Replace of "(*name)" is too eager. In "f(*r)" those parentheses belong to the call. Replacing them gives "fr". So before removing "(*name)", I look back past spaces. If the character there is an identifier char, ")", "]" or ">", the parentheses belong to a call and I skip ahead. Otherwise I collapse the group to the name.

The DeclarationParser check that decides whether a pointer variable is moved also needs care. Today it treats "+=" and "-=" after the name as pointer arithmetic. When the name is dereferenced by a unary "*" just before it, "+=" and "-=" change the value instead. "*r++" still moves the pointer, so "++" and "--" keep counting either way. For a test, I add "void Set(int* r) { *r = 1; }" to the rules sample. I assert that the output matches "Set(ref int r)" followed by a body containing "r = 1;".